The sequence state element's code is hard to follow because many names do not say what they hold. The field for the name viewer is called `_editField`. A guard used while a rename is written to the undo stack is called `HasNameChanged`. The DiagramHost change callback has a generic name. A white brush is called `colorTransparent`. Locals such as `y`, `t`, `temp` and `ionElement` hide their meaning. I want these renamed to match what they are, and redundant casts and qualifications dropped. Behaviour must not change, including rendering, renaming, undo and deletion. The goal is to make later maintenance safer.

The element works correctly today, but several names mislead a reader. `_editField` is filled lazily by `GetNameViewer()` and returned from the `NameViewer` property. It is the read-only name display, not the editor, which lives in `_textBox`. `HasNameChanged` is not a "name was changed" flag. In `OnEditorUnloaded` it is set to true, then `ShortName` is reset to `OldName`, the undo state is saved, the new name is restored, and the flag is cleared. It exists so that a second unload triggered during that sequence returns early. `_isSavingRename` describes that role. The static `OnPropertyChanged` is registered only for `DiagramHostProperty`, so `OnDiagramHostPropertyChanged` avoids confusion with other property callbacks.

In the render method there are two variables where one is enough. `chosenBrush` is picked from the selected or unselected resource and then copied straight into `borderBrush`. I assign `borderBrush` directly. `colorTransparent` is a `SolidColorBrush(Colors.White)` used to paint the selection rectangle and the extended bar to the right. Calling it `whiteBrush` stops the next reader from assuming it is transparent. Both draw calls must use the renamed variable, and nothing else in the drawing logic changes.

In both `GetEditorField` and `GetNameViewer`, `y` is a horizontal width: the default width minus twice `_centerLineDistance`, minus the formatted text width, minus 4. It feeds `MinWidth`/`MaxWidth` and the `TextTrimmingConverter`. I rename it `nameFieldWidth` in both places and keep the arithmetic exactly as it is. In the delete path, `t`, `ionElement` and `temp` become `diagramOutputElement`, `outputElement` and `parentIoElement`. The null-conditional check, the equality test against the parent block's `OutputPlaceholder`, and the `RemoveOutputPlaceholder` call keep the same structure.

I also want to drop `((IUndoRedoManager)UndoRedo.Instance)` and `(string)Resource.ChangedSequenceState`. This is the part that needs care. The interface cast can only go if `SaveStateToUndoStack` is reachable on whatever type `UndoRedo.Instance` is declared as. If it is an explicit interface implementation, the call will no longer compile, so I still need to check that declaration. The string cast is probably redundant, since resource properties are usually typed as string, but I should confirm that too. `System.Windows.Media.Brush` on `FillBrush` can become plain `Brush`, because the file already uses unqualified `Brush` everywhere else.

Since these are renames of private members and locals, nothing outside the file should be affected. The exception is the `_editField` field if anything reaches it by reflection, which seems unlikely but is worth a quick search. The dependency property name string "DiagramHost" stays the same, so XAML bindings are untouched.

No new behaviour means tests should pin down existing behaviour. Renaming a state should produce exactly one undo entry under the changed-sequence-state message. Unloading the editor without a name change should add nothing to the undo stack. Undoing should restore the old name. Deleting a state should still remove matching `StateTransitionDiagramOutput` elements and their non-default output placeholders. A visual check of the selected state, with its white rounded rectangle and right-hand bar, would confirm the brush renaming did not swap anything.